One of the action buttons for the selected operation in the operation-route workspace is meant to change the stages of the operation's protocol, but it does nothing when pressed. The button should open the protocol's stage-change form for the selected operation and, when the user confirms, keep the changes and refresh the list. Edits that are cancelled must leave the protocol as it was.

This action class has no Action override yet. All it has are a few attribute-backed properties with NoInlining getters, so pressing the button does nothing. The dashboard action being filled in alongside it follows one pattern. It takes SelectedRouteToOperation?.OperationProtocol, works on a Clone(), opens the form through OpenFormProcess.Run with Context and Pattern, and only on a result that is an OPERATION_PROTOCOL does it MergeFrom with MergeOverwriteMode.Overwrite, call ArmExtension.ArmSave in Merge mode, and call Pattern.RefreshPattern. I'll follow that same shape using OperationProtocolChangeStepForm, setting SchemaComponent from Pattern.ARMMainForm, so the live protocol is never touched on cancel. I could edit the protocol in place, but then a cancel would leave dirty state behind.

The edge cases are a null selection or an operation without a protocol; in both the action should just return. It needs using directives for AKUZ.Entities, PriteTra.Common and PriteTra.Processes.UI. A test should check that a cancel leaves the protocol unchanged and unsaved, and that a confirm merges, saves and refreshes.